Several server-side effect helpers crash with a null reference whenever the underlying visual effect cannot be created for a creature: the bind-and-face effect, the decapitation head roll, and the drops of shield, weapon or helmet on dismemberment. A missing or unavailable effect should not break the death or dismemberment flow. When there is no effect, these helpers should skip the visual quietly. The bind-and-face helper should hand back nothing so callers can tell no effect was played.

Each of these helpers calls PlayVisualEffect with an effect name and the creature, then goes straight to GetComponent on the returned GameObject. PlayVisualEffectBindAndFace sets the VisualEffectClientObject's BindTo and then adjusts facing from ForwardDirection. PlayHeadRoll configures a HeadRollEffect. PlayDropShieldAndWeapon and PlayDropHelmet configure a BodyPartDismemberEffect. Since the callers dereference the result without checking it, PlayVisualEffect can probably return null in some cases, perhaps an unknown effect name or a creature that cannot show it. When that happens, the first GetComponent throws. That exception then probably cuts off whatever death or dismemberment logic called the helper.

My fix is to return right after PlayVisualEffect when its result is null. The void helpers simply return. PlayVisualEffectBindAndFace returns null, which matches its GameObject return type and reports the failure honestly. I could instead make PlayVisualEffect throw or log, but the null result seems to be its existing way of signalling failure, so guarding at each call site keeps its contract intact. If PlayVisualEffect is also called elsewhere in this file or project, those calls likely need the same check, and I should look at them.

The callers of PlayVisualEffectBindAndFace need a look, because they may dereference its result too and now have to handle null. Tests should cover each helper with an effect that cannot be created. They should confirm the helper does not throw, and that the bind-and-face helper returns null. When the effect is created, binding, facing and component setup should behave exactly as before.